In the character monitor, a hero is created from the set-player-group panel, but dragging across the touch panel does not reliably turn that hero's model. Dragging should spin the displayed hero so users can inspect it. A regression test should pin this behaviour down.

The test creates a hero through CreateHeroButton2 and checks that exactly one CharacterMonitorHeroObject exists with characterId 2. Nothing checks that the hero answers input after that. The comment I want to state in the test is that the model's OnDrag turns it by -delta.x. Whatever routes drag events from Canvas/TouchPanel to the hero still needs a look. The routing probably only exists in other code that changes alongside this one, and it has to reach the newly created hero rather than a stale or missing reference.

For the test I'll press at (600, 300), drag to (630, 300) and release. That is a horizontal delta of +30, so y should go to -30, which eulerAngles reports as 330. I compare with precision 3 to allow float noise. The assertion sits right after creation, before any gear changes, so the starting rotation is probably 0. I also keep y constant so no pitch sneaks in.